When items are moved from one table's order to another, the background send of the transfer picks up every line in the target order that shares an item's ItemId, not just the lines that were moved. If the target table already had the same dish, those existing lines are reported as transferred too. Only the moved lines should be sent. Separately, after promotions are recalculated, a promotion calculation error is not detected, so it is never returned to the caller.

In the transfer path, once transferItemList is non-empty, a task is started with Task.Factory.StartNew and not awaited. It builds the list to send by filtering toDeskOrderData.ItemList on transferItemList.Contains(f.ItemId). ItemId identifies the product, not the order line. So any line already in the target order with a matching ItemId gets sent along with the moved ones, which is what the existing comment admits. The fix is to match each target line against saleItemDatas on both ItemId and SaleItemId. That picks out exactly the moved lines and still tolerates several lines of the same product. I assume SaleItemId stays the same when a line moves into toDeskOrderData; I need to confirm that before relying on it. Matching on SaleItemId alone might also work, but keeping ItemId guards against an id collision across orders. I'll update the comment to say only the transferred lines are sent. A test should transfer one line of a product the target table already has, and check that only that line reaches SendTransferItem.

Earlier, after CalculateFace.Calculate(saleOrderData, "add"), the code tests upDesk.ErrMessage instead of promotionResult.ErrMessage. That looks like a copy slip: a promotion error slips through, and an earlier upDesk error would wrongly return promotionResult. The check should look at promotionResult.